Opening the add-to-cart page from a cart line whose product belongs to a group hidden from the app (for example a packaging item) breaks. The same happens when the units of measure could not be loaded at startup. The page should still open and show the product with an empty unit list. Toggling the favourite on such a product should work and confirm "Aggiunto ai Preferiti" even though there is no category. These products do end up in carts, so the page must not fail or hang on them.

In AggiungiAlCarrelloViewModel, OnId_ArticoloChanged loads the product in a background task. It then builds ListaUnitaMisura straight from VelvotoValoriTabelle.GARSARIA_UnitaMisura, which throws if the startup lookup failed and left it null. Categoria comes from App.CategorieProdotto.FirstOrDefault, and that is also dereferenced without a check. Categoria stays null when the product's group is hidden. The favourite command then reads Categoria.Bezeichnung, so the toggle fails for exactly those products. There is also a problem with IsRunning: it is set even for a blank id, but it is only cleared inside the task. Navigating with a cart line and a null Id_Articolo can therefore leave the page stuck busy.

The fix is to tolerate the missing data rather than refuse to open. I will treat null units as an empty list. I will use null-conditional access on App.CategorieProdotto and on Categoria.Bezeichnung, which gives the favourite no category; it should still be stored. I will also set IsRunning only when there is an id to load. Skipping hidden-group lines, or refusing to open the page, would lose the user's cart line. I am also tidying nearby places that leave IsRunning stuck or raise collection changes off the main thread, such as the empty-cart failure and the favourites list build, and making a failed template save show an error instead of closing the page.

The test should put an IMB001 line into the cart, set GARSARIA_UnitaMisura to null, and navigate with a null Id_Articolo and the RigaCarrello. It should then wait for the product to appear with zero units and IsRunning cleared, and assert that Categoria is null. Finally it should run PreferitiCommand and wait for the "Aggiunto ai Preferiti" label.